When a screen run through the example host fails partway, for example because an action throws, the output is hard to read. The "Record" header appears before the exception and the trace lines, and no field values follow it, so you cannot see what state the record was left in. On success the header is also split from its fields by the trace and processing lines. The output should read in a fixed order: trace, then processing messages, then any exception, then the record header together with its fields. The record should still print after a failure, and the exit code should still show the failure.

Today `Main` calls `Screen`, which returns a tuple of the cache and the located record. Inside `Screen`, the action loop and the save run in a try/finally. The finally writes "Record <type>:" straight to the console. `Main` catches any exception, sets `code` to 1 and calls `Report` at once. It then saves the database and calls `Print`, which writes the trace lines and processing messages and, only if both cache and record are non-null, the field values.

The ordering breaks in two ways. On success, the header is written from inside `Screen` before `PXDatabase.Save`, and `Print` then puts the trace and processing lines between that header and its fields. On failure inside the action loop, the finally still prints the header, and the exception then leaves `Screen` before the tuple is returned. `Main`'s cache and record stay null, so the header is orphaned and no fields follow. The exception report also lands ahead of the trace that would explain it. The root cause is that output is scattered across three places and the partial state is lost on a throw.

I want `Screen` to hand back its cache and record even when it throws. A tuple return cannot do that, so I'll make both `ref` parameters that `Screen` assigns as it goes. Setting `cache` as soon as the primary view is known, and updating `record` after each step, leaves `Main` with whatever was reached when an exception escapes. One wrinkle is that a `ref` parameter cannot be captured in a lambda, and the key filter uses the cache inside a `Where` lambda. So I'll take a plain local copy, `c`, for that lambda. The try/finally goes away entirely, because printing no longer belongs in `Screen`. The final `Locate` becomes an assignment to `record` at the end.

In `Main` I'll store the exception instead of reporting it in the catch, save the database, and then write everything in one fixed order: trace lines, processing messages, the exception through `Report` if there was one, and then the header and fields together. The block only prints when both cache and record are non-null. `Print` folds into `Main`, since it has no other purpose and keeping the header next to its fields is the whole point. The exit code becomes 1 when an exception was caught and 0 otherwise, as before.

Some edge cases. If the failure comes before a record exists, such as an unknown screen or a failed key lookup, the record is null and no header is printed at all, which is better than a bare header. If an action throws, the record is the value from the last step before the throw and has not been passed through `Locate`. That is still the most useful thing to show. Webhook and Publish never set cache or record, so they print only trace, processing and any error. `Report` keeps its current redirect and exception formatting.

A test should run a screen whose action throws. It should check that the trace and processing lines come first, then the "Exception:" line, then "Record <type>:" followed by the field lines, and that the exit code is 1. A second test should check that on success the header directly precedes its fields, with nothing in between. These tests would belong alongside the host tests that share the static database and run one at a time.